The idle game-over countdown misbehaves in two ways. A pet that teleports back from an exit while the countdown runs does not delay the loss. A replay started during the countdown still ends in game over, and the cut counter is wrong afterwards. Both should reset the countdown so the player is not wrongly sent to game over.

In GameManager, once all characters count as idle, isStart_TimeCountDown_GameOver is set and a coroutine runs towards Lose(). The check that runs when the countdown ends has no branch for a character that is moving again, so the flag stays set and no new countdown starts. When a pet returns from a teleport, CharacterController re-initialises and clears checkPhysic_Idle. It never decrements numCharacter_Physic_Idle, so the count stays too high. RePlay only calls Reset_Game, so the coroutine keeps running into the new round. Reset_Game also returns every cut line to the pool but never clears listLineCut, so stale entries carry over.

I will fix each point where it happens. The returning pet decrements the idle count if it was counted. The countdown check clears the flag when not all are idle. RePlay clears the flag and stops coroutine_TimeCountDown. Reset_Game clears the list. Tests should pin two things. After a mid-countdown teleport the game is still Start, and it reaches GameOver only after a fresh countdown. After a replay the game is still Start and the cut text reads "0/3".